When a grid or list starts from the bottom corner, the scroll-axis sizing and row offsets are computed with the horizontal cell size and spacing. The layout then comes out wrong. A bottom start should scroll vertically, just like a top start, so rows are sized and placed correctly.

Two places pick the scroll-axis dimensions by checking only `setting.startCorner == StartCorner.top`. The first is the method that computes rootSize, cellSize and spacing. The second is `GetIndexPos`. Every other corner falls through to the X branch, so `StartCorner.bottom` gets `cellSizeX` and `spacingX`. In the first method it probably also gets the X root size rather than `sizeDeltaY`. A bottom-start vertical list therefore gets row offsets, and probably visible-row counts, based on width. That only looks right when the cells are square.

The smallest fix is to widen both conditions to top or bottom, so vertical starts use Y and left/right keep X. I'll update the `GetIndexPos` summary so it no longer says only top uses Y. Other code that branches on `startCorner` still needs a look to confirm that bottom flips direction consistently. A test should build a bottom-start list with non-square cells and check that the `GetIndexPos` values step by `cellSizeY` plus `spacingY`.